The financial calculation should count the investment and running costs of every heat generator once at building level, whatever rooms it serves. A generator that only supplies a non-habitable room, such as a waste storage room, must still add its costs to the building's generation costs and running costs. Today nothing in the test suite checks this. Without such a check, equipment in utility spaces can be dropped from building cost totals without anyone noticing, and users would then see investment and yearly costs that are too low.

The financial calculation builds building-level results from generation systems reached through distribution nets, which are reached through emission devices in rooms. Room type plays a part elsewhere, since habitable rooms are probably used for areas and per-area figures. That makes it plausible that a generator used only by a non-habitable room gets lost. I don't want to assume the aggregation code does the right thing. I want a test that states it.

I'll set up two boxes: a living room with an explicit floor area of 24 on its floor part, and a separate waste storage room. Each gets its own Generation holding one Generator, priced in Euro at 1000 and 500, with a 15-year lifespan. Each generation is wired to a heating DistributionNet, both are registered in the version libraries, and an EmissionDevice in the matching room points at the net. Giving each room its own generation, not one shared generation, is the point. A shared generator would be counted through the living room anyway and would hide the case I care about. Giving the living room a floor area keeps the building from looking empty, in case per-area logic stops early when there is no area.

After Calculate, I'll read the FinancialBuildingResults for program.Building. I'll assert that GenerationCosts.Investment is 1500 and that RunningCosts[0] is also 1500. The second check pins down that the first-year running cost includes the initial investment. I'm inferring that from how this suite seems to treat year 0, so I should confirm that convention against the existing tests in this class before relying on it. If the test fails, the fix belongs in the building aggregation, not in the test.